The self-heal updater misbehaves in several ways. Starting an update while one is still running discards the running worker. Install counts carry over from one run to the next. A registry condition that cannot be read can still let a patch be offered. File versions with extra text after the number are not compared. Patch locations given as https are not treated as downloads. Finishing a run fails when nobody has subscribed to the completion event. Each of these should be fixed so that patches are offered and counted correctly on every run.

The update start path calls CreateBackgroundworker on every request and only then checks _bw.IsBusy. A second request therefore replaces a worker that is still running with a fresh one, and the new one then starts too. I only want a new worker when there is none or the old one is idle. When a run starts, I reset _successInstallNum, _failInstallNum and _installedUpdatesNumber, so the counts passed to AsyncUpdatedEventArgs describe only that run. In the completion handler, UpdatePatchesCompleted is raised with no null check. If a caller starts an update without subscribing, that throws, and the cleanup of the xml file after it never runs. A null guard fixes that.

For registry conditions, keyExist is set inside the try, and the catch does nothing. If ParseRegistryPath fails or a lookup throws, keyExist probably keeps whatever an earlier node left in it, so a condition that was never evaluated can pass. I set it to false right before each evaluation. An unreadable condition then counts as not met, and the patch is not offered. I prefer that to a reset in the catch, because it also covers the case where ParseRegistryPath returns false without throwing.

For file conditions, new Version(info.FileVersion) parses a free-form string. Many binaries report something like a number followed by a build label in parentheses, and some report nothing, so the constructor throws. Building the Version from FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart uses the numeric resource fields, which always parse. The URL check only accepts Uri.UriSchemeHttp, so an https location falls through to another branch. I add UriSchemeHttps next to it.

Tests should cover these cases. Two back-to-back starts must leave the first run alone. A second run must report its own counts, not totals. A registry node that throws must not offer its patch, even after a node that matched. A file with a decorated version string must compare by its numeric parts. An https location must be handled as a URL. Completion must not throw when there are no subscribers.